Two small bugs in the daily-task and lottery screens. Claiming a shared task ("分享达人") adds its diamond, but a reward popup still appears even though shared tasks are meant to show none. In the lottery, if the server does not answer a spin, the spin gives up with "抽奖活动火爆,请重新再试". A second spin after that should give up the same way. Instead, it can pick up the first spin's prize when that arrives late and stop on it. Both should behave correctly, and each should be covered by a test.

In TaskView, the reward handler loads a view into pGameObject and then switches on the task type. For kSharedTask it only calls updateDiamondCount and breaks. The comment admits the loaded view is still activated, so an empty reward popup shows up on screen. The default branch leaves the view behind in the same way. My fix is to Destroy(pGameObject) in both branches. I considered not loading the view for these types at all, but loading happens before the switch and every other case uses it, so dropping it where it goes unused is the smaller change. The diamond update and updateItemUI stay as they are.

In LotteryLayer, the spin sends OptActivityPrize and then watches m_iRIndex while the arrow turns. Nothing resets m_iRIndex before the request. If the first answer lands after that spin has given up, the second spin begins with a stale index that is not -1. It then stops on the old prize instead of timing out on its own. Setting m_iRIndex = -1 just before the request fixes this. I also want to look at the band check. It compares eulerAngles.z against lower and upper bounds that are each wrapped separately with % 360. When the band minus m_fAnglesTemp straddles 0, the lower bound ends up above the upper one and the arrow can never match. I'll measure the arrow's offset from the band's lower edge (+720, % 360) and require it to be above 0 and below 30 − 8, so a wrapped band still matches.

For the tests, I'll add a shared task with Id 4 next to the others. After its claim, the test waits for mainRoomAmount to reach "23" and asserts that no "Rewar(Clone)" exists. For the lottery, I set Draws to 2. Each click happens while holding stand.Server.Lock, so the client should show the give-up message both times. The count should go from 2 to 1 to 0, with no reward popup, two prizes recorded on the server, and no client errors.